The native calls the Bluetooth event monitor depends on are split across separate parts of the Win32 layer. These are the message-queue wrappers and the Bluetooth notification request. They should sit together, with their imports and types, so the monitor's native surface is easy to find and maintain.

Right now the MSGQUEUE region here holds three wrappers. CreateMsgQueue checks the result of CreateMsgQueue_ with MustNotEqual and wraps it in a SafeMessageQueueHandle. A generic ReadMsgQueue<T> reads into a struct. A SafeHandle overload of ReadMsgQueue forwards the raw handles. RequestBluetoothNotifications lives elsewhere, under the Bluetooth helpers. I am moving CreateMsgQueue and the SafeHandle ReadMsgQueue overload, along with RequestBluetoothNotifications, into one partial Win32 part next to the coredll and btdrt imports and the queue and notification types.

ReadMsgQueue<T> stays here, and so does the region. Because Win32 is partial, the moved members keep their names and signatures, so callers probably need no change. I still need to check that nothing defines these wrappers or imports twice across the partials, and that ReadMsgQueue<T> still resolves the IntPtr overload. The build, plus a call through BluetoothEventMonitor, should confirm this.